The PDF drawing code reads shape view-model data through single-letter members such as `m` for the flip/rotation sequence and `h` for the bounding box. These names say nothing about their meaning, which makes the rendering paths hard to read and maintain. Readers should be able to tell from the name what each shared property holds.

In this file the group-shape path calls `ApplyFlipSequence(vm.m, oldTransform)` when `vm.gn` is set. The `else` branch that builds the fill brush passes `vm.h.Width` and `vm.h.Height` to `CreateFillBrush` as the size of the fill region. Other drawing code uses the same members: `m`, `n`, `h`, `i`, `j`, `k` and `o` are read for transforms, clip paths, box, item clip, colour, transparency and the colour-alpha flag. The whole point is to give those members descriptive names. Keeping local aliases over the old names would spread two vocabularies for the same data, so I'm going with a direct rename.

Here that means `vm.m` becomes `Transforms` and `vm.h` becomes `Box`. Names I can't yet explain, like `gn`, `gi`, `aj` and `d`, stay as they are. The rename has to reach every place that reads or builds these view models, including the picture-shape setup that assigns the transform and clip lists, or the build breaks. Behaviour must not change: a test should check that the flipped group rendering and the fill brush dimensions come out identical.